Several fishing tests reach past play to reach the state they want. Boot unlocks fishing with one direct call. Boats are bought and swapped through controller methods. The factory's cooking clock and the amusement building's level, purchase, build skip and taps are all set by hand. Because of this, the tests can pass while the route a player actually takes (repairing the fishing point, shop purchases, finger placement, ruby skips, on-screen taps) is broken. The tests should reach each state the way a player does, so they catch regressions in those flows, while still checking the same outcomes.

Right now the fishing Boot begins the world, taps the title's Start, and waits until the island is touchable. Then it calls fishing.UnlockFishing() and returns. Nothing the player does to open fishing is exercised. The other tests follow the same pattern. The fishery test calls FisheryController.BuyBoat and ChangeUsingBoat, and later forces SetState(NONE) and zeroes m_StartFisheryTime before calling ChangeUsingBoat(true). The explorer factory test rewinds m_CookingStartTime so the item looks finished. The amusement test sets m_Level to 15, calls ItemPurchase, SetBuilding and SkipTime, and taps with OnTap(Vector3.zero). Each of these shortcuts skips the code path the test is supposed to protect.

For Boot, I reuse FieldTests.Boot and then open fishing the way play does: extend the first area, repair the fishing point, and tap away the bait factory tutorial's speech that follows. The repair steps probably live as helpers in this class already, and I still need to check that they leave the island touchable. StorageListShowsEachStoredItemWithItsCount has nothing to do with fishing, so it can use FieldTests.Boot directly and skip the repair.

FieldTap and TapBoat both place the game camera at an offset from the object and then step. FieldTests.Focus appears to do the same job, so I call it instead of keeping two copies. TapBoat still needs the camera afterwards for its collider projection, so it keeps reading m_GameCamera after the focus.

For the boat, I drop the check that a boat bought while another is at sea isn't taken. That purchase only happened through a controller call, never through the shop. In its place, once the repaired boat is home, I raise the fishing level to FISHERYBOAT2's unlock level and add exactly its coin price. Then I tap the next boat's tutorial speech, open the shop, pick the boat's shelf icon, tap the speech, and press the purchase button. The assertion that m_UsingBoat becomes FISHERYBOAT2 stays. The tutorial tests already compute the experience needed to reach a fishing level with an inline loop: start from minus the current exp and add each level's Exp up to the target. I lift that into a shared internal helper here so both test classes use it. The level-up test keeps passing its value minus one, so that the next fish makes the level.

For the factory, the second scoop is skipped with rubies just like the first. I give rubies, tap the factory, press the short-time button, confirm DialogUseRuby, and wait for the dialog to close before closing the popup. The tutorial test further down now taps the factory before the short-time button. With the new boot path, I don't expect the popup to already be open at that point, and this needs checking when the test runs.

For the amusement building, I raise the level to the ACCESSORYSHOP item's UnLockLevel and add money. Then I buy it from the shop and place it with the finger on a free cell on screen. I give exactly the shortage rubies for its m_BuildingTime and skip through the on-screen flow. The wait becomes completion plus touchability, with a 150-frame limit. The fixed 240-frame pause for the opening show becomes a wait for touchability of up to 300 frames. The building is tapped with FieldTap, not OnTap. The tests should still pin the same things: the experience gained equals ExperiencePoint times ten, the completion flag clears, and the second tap shows DialogAccessoryShop.